The resize grip works correctly only when it sits on the bottom-right corner. When it is placed on a left or top corner, dragging it outward shrinks the target and dragging inward grows it. Grips at the top-left, top-right and bottom-left positions should resize the same way a user expects from a window corner: drag away from the element to enlarge it, toward it to shrink it.

Right now the drag handler computes the new width as the target's ActualWidth plus e.HorizontalChange, and the new height as ActualHeight plus e.VerticalChange, no matter which corner the thumb is on. For a grip on the right or bottom edge that is right, because a positive delta means the edge moves outward. For a left-side grip (TopLeft, BottomLeft) a positive horizontal delta means the user dragged toward the element, so the width should shrink. Likewise, for a top-side grip (TopLeft, TopRight) a positive vertical delta should shrink the height. That is why resizing from those corners goes the wrong way.

I will negate the horizontal delta when ThumbPosition is TopLeft or BottomLeft, and negate the vertical delta when it is TopLeft or TopRight. I'll do this inline in each expression so the existing checks stay untouched: the NaN or infinite MinWidth/MinHeight fallback to 0, and the rule that drops a change reaching zero or the minimum. Using ActualWidth/ActualHeight still avoids the NaN auto size. This only changes the size. Whether the target also needs to shift position so that the opposite edge stays anchored depends on the layout it lives in, and probably needs a separate look. Tests should drag each of the four positions by positive and negative deltas and check the sign of the size change. They should also check that shrinking toward MinWidth or MinHeight is still rejected for the left and top grips.